The equipment report screen still uses the old setting name ShowReportFailSetting and the old status ReportStatuses.Complete. The app's settings and report status names are being renamed together, so this screen should read the current fail-support setting and save non-failed reports with the current success status. Otherwise it falls out of step with the rest of the app.

Right now LoadDataInternal sets ShowFailSetting from AppSettings.ShowReportFailSetting, and only when ReadOnlyMode is off. The save path passes Failed when IsFailed is set, or Complete otherwise, to UoW.EquipmentQuestions, then pops the page. The settings keys are being renamed across the view models. ShowReportFailSetting becomes SupportFailedEquipmentReports, and the non-failed report status becomes ReportStatuses.Success. This screen has to follow, or it will probably stop compiling once the old names go. I'm doing a plain rename and not making any fix. I won't add any alias or mapping. The read-only guard and the Failed-versus-other choice stay as they are.

The workflow report view model gets the same two renames. It deliberately skips the read-only check, and I leave that difference alone. I still need to check whether stored report statuses or server values depend on the old Complete name. Tests should pin down three things. The fail option is hidden when read-only mode is on, even with the fail-support setting enabled. A report not marked failed is saved with Success. A report marked failed is saved with Failed.